The test project has several separate timer-based helpers for driving modal forms. The accounts tests keep a private one that reads a dialog and then closes it with Escape. TestCompany has a ShowDialog that fills in a form, clicks a named button and collects message boxes. The shared message-box helper takes a third approach. Each one polls forms and closes message boxes in its own way. I want a single shared way to run an action, answer whatever modal form of a given type it shows, and close the message boxes along the way. That would keep the tests consistent and stop the copies from drifting apart.

Right now AccountsTest has its own private Dialog(Of T) helper. It starts a 50 ms timer and runs the action. On a tick it finds the first visible form of type T in Application.OpenForms, stops the timer and passes that form to the Look callback. It then closes the form by invoking Control.OnKeyDown through reflection with an Escape KeyEventArgs. That is also the only reason the file imports System.Reflection. The balance test and the movement-information test both use Dialog. Neither one handles a message box that might appear while the dialog is open, and the Escape trick only works if each form closes itself on Escape.

TestCompany.ShowDialog solves a similar problem in a different way. It polls for Mono's MessageBoxForm, reads its msgbox_text field and closes it. It runs the edit once and clicks a button, looked up by name, through BeginInvoke. Finally it closes the form. The shared Said(Act) in CompanyDatabase also closes message boxes, but it reads every private string field, which is noisier. Three copies of the same timer dance is too many.

The plan is to widen Said into a generic Said(Of T As Form)(Act, Answer) and build the plain Said on top of it by passing Nothing as the answer. On every tick the new version closes the message boxes first, reading msgbox_text only. It then hands each newly visible T that has not been answered before to Answer through BeginInvoke. Answering from the message loop keeps the timer ticking, so message boxes that Answer itself brings up also get closed. After Answer runs, the form is closed if it is still shown. That way AccountsTest needs no Escape keypress, and a caller such as the login in TestCompany can simply fill in the fields and call PerformClick itself instead of naming the button as a string. Given this design, I delete Dialog and the System.Reflection import from AccountsTest, and the two call sites switch to Said(Of FrmBalance) and Said(Of FrmMovementInformation) with the same lambdas. TestCompany.ShowDialog and its doc line go too, and RemitPayTest moves to the generic form.

Edge cases need care. A form must not be answered twice while it is still visible, which is why already-answered forms are tracked in a list. A T that closes itself inside Answer must not be closed a second time. Types that only share a base class could also match; OfType(Of T) will catch subclasses too, so I should probably check that no test opens more than one matching form unexpectedly. The message text now comes from a single field, so returned strings may change for callers that relied on the wider field scan. The new format is each text followed by "|".

For the tests, the rewritten balance test still has to produce the same two currency lines, and the movement-information test the same info column. That shows Answer sees a populated form and that closing it lets Act return instead of hanging. The login path in TestCompany has to keep setting currentLoginUserId, which confirms that the button click and any message boxes are handled.